The system-file list leaves out scheduler files that no group claims, so users cannot see or pick them for backup or restore. Each such file should appear as its own scheduler entry with its last-modified date. Separately, reading records whose TIN is empty or not all digits should no longer try to encrypt it.

The method builds returnedFileInfo from grouped entries plus a scheduler update report, then works out otherSchedulerFiles: scheduler files, joined with GetSchedulerDirectory(), minus every SourceFileName already claimed. The loop over them creates a SystemFile of type SCHEDULER with the file name as Description and source name, but never adds it, so those files are dropped. The comment says as much. I'll set LastModifiedDate from new FileInfo(f).LastWriteTime, since f is already the full path, add the entry to returnedFileInfo, and rewrite the comment to match. A test should place one claimed and one unclaimed scheduler file, then check that only the unclaimed one gets its own entry and that its date equals the file's write time.

In the record reader, encTin is set from EncryptSSN(r.IDNumber) on every record, though the comment says it is never used here. I'll call EncryptSSN only when tin is non-empty and made only of the digits 0 to 9, and use null otherwise. The guard reads tin but encrypts r.IDNumber, so I still need to check where tin is set and that it holds the same value. Tests should cover an empty TIN, a TIN with dashes or letters, and a plain digit TIN.